In several dialogs, the buttons stay dead or unbound after the dialog opens. The view binds before the view model creates its commands, and it is never told when they appear. Buttons such as Test Connection, Cancel, Okay and Reset should work reliably once the dialog is active.

This dialog view model creates _cancelCommand, _okayCommand (gated by okayEnabled) and _resetCommand inside what looks like its activation block. It creates _testConnectionCommand there too. The public command properties probably just return these backing fields. The view binds to them earlier, while they are still null. Assigning the fields raises no change notification, so the bindings keep the null value and the buttons do nothing.

I could move command creation into the constructor. But the fields are built during activation on purpose, and sibling dialogs dispose theirs with the activation scope, so I'd rather keep the lifetime as it is. Instead, I raise property-changed for TestConnectionCommand, CancelCommand, OkayCommand and ResetCommand right after the assignments. I do this before CustomPortOverride is set, so the bindings refresh first. The other dialogs need the same notification for their commands. A test should activate the view model and check that each command property raises PropertyChanged and is non-null afterward.